The world shell's pause menu is only a bare manager on a canvas with its event system. Pressing R gives no tabs, so nothing can be tested there: editing software presets, the player's stats, hardware, items and the rest. The menu should be built as it is in the editor. There should be a shared player panel and help, and an option list whose entries open tabs and whose cancel returns to the list. The equip tab in particular should let the player edit, sort and save presets and set the active one, as the real game does.

Today the equip panel builder makes the battle version of EquipTabContent. It creates its own MenuPlayerPanel with name, level, money, HP and MP texts. It adds three preset selectables whose cancel trigger calls OnCancelInstallingSoftware, Done and Cancel buttons under them with explicit navigation back to the first preset, and its own HelpTextContainer. It ends with the save and discard prompts. It takes only a parent and an event system and never sets GameMenuGuiManager. The pause menu's equip tab is the same EquipTabContent component. I want to reuse this builder for it rather than write a second copy of all the software lists, the RAM bar, costs, description and XP wiring.

Inside the pause menu the differences are few. The menu already has one player panel and one help container that every tab shares, so the equip tab must take those instead of making its own. The tab also needs its GameMenuGuiManager, so that cancelling out of a preset goes back to the option list. That means the preset cancel trigger calls OnCancelPressed, not OnCancelInstallingSoftware. There is no Done or Cancel in the menu version and no save or discard prompts, because those belong to the battle flow where installing takes the turn. The menu version does need a GuiTutorial, which the pause menu builder provides through a Tutorial helper.

I'll add optional parameters for the menu, player panel and help, all defaulting to null, so the battle call site keeps compiling and behaving exactly as before. A null menu means the battle layout. A null player means build one locally. A null help means build one. A separate menu-only builder would be the other route, but the presets, lists, RAM icons and XP would all be duplicated. The flag-by-argument approach keeps one wiring to maintain. The menu path returns early after the help container and tutorial, so the prompt construction is skipped without wrapping it in another conditional.

There are two edge cases. The navigation setup for Done and Cancel needs those buttons, so it moves inside the battle-only branch. The lookup of the first preset's Selectable stays outside that branch, since it is harmless either way. DoneButton and CancelButton stay null in the menu version, and SaveExitMenu and the other prompt fields stay unset. I should probably check that EquipTabContent tolerates those being null when GameMenuGuiManager is set. The tutorial text should say what presets are, that each software takes RAM, and that E makes a preset the active one.

Other files change with this. The pause menu builder grows to make the panel, the player panel, the option list, the help container and each tab. It calls the equip builder with its menu, player and help. It needs a public Tutorial helper. The shop builder's Labelled and Stat helpers and a new StatusIcons helper become internal so the menu can share them. The header comment here should say the menu version exists and how it differs.

Tests should open the menu with R from gameplay and check the option list and the initial selection of Equip. They should check that F closes the menu and returns WorldState to Gameplay. They should check the player tab's stats, play time and location. For equip, a test should enter the tab and page through the two tutorial pages to the active preset. It should then edit a preset, sort it, and confirm the edit is saved into the deck's SoftwarePresets and that E sets the active preset. It should also confirm the battle equip panel still shows Done, Cancel and the prompts.